The download manager code in the updater service carries redundant constructs that make it harder to read without changing anything. Examples are pointless temporary variables, a boolean expression wrapped in "? true : false", and no-op string concatenations. Clean these up so the code reads plainly and behaves exactly as it does now.

When copying entries from defaultManifest.Applications into manifest.Applications, the loop first assigns each item to a local tmp and then adds tmp. The loop that refills listB from listD does the same with tempAppcontract. Those locals add nothing. This is not a lambda capture, and the elements are references, so adding the loop variable directly gives the same result. In the yes/true parsing helper, the string.Equals checks on "y" and "t" already produce a bool. The trailing "? true : false" is noise, and the empty-string guard stays as it is.

The same tidy-up belongs in the file that builds job progress. There, appending "" to the progress text does nothing, and !(Completed == 0) reads better as Completed != 0. I keep each edit local rather than rewriting the loops with AddRange, because I want behaviour, ordering and list identity clearly unchanged. A test should check that the helper returns true for inputs beginning with Y/y/T/t and false for null, empty or other inputs, and that the manifest merge keeps all applications in order.